Downloading a template whose link points to nothing stored currently fails: the lookup returns a table with the expected columns but no rows, and the method throws. In that case it should instead return an empty download with a normal success response, not an error.

Right now the method calls TemplateDownloadAsync, then reads Rows[0] of the first table whenever that table has a "templateBin" column, and again when it has a "templateName" column. Only the column is checked. When a link matches no stored template, the adapter probably still returns a table with those columns but zero rows. Indexing Rows[0] then throws, and the endpoint fails where it should answer OK with nothing in the body. The fix is to check both the column and that Rows.Count is above zero before reading each field. If no row exists, templateBin and fileName keep whatever values they were given earlier.

I still need to check what those starting values are, and that the caller turns an empty or null byte array into an empty 200 response. A null name must also not break the file result. Returning a not-found status is another option, but what is wanted is an empty download. A test should post a link that does not exist, such as 999, to DownloadTemplate and assert a 200 with an empty body.